Image and file upload controls build their preview and thumbnail addresses from host strings written into each control, and different controls use different hosts. Previews should load from whatever API address the app is configured with, so switching environments needs no per-control edits.

In this control, both the thumbnail loader and the preview refresh build a URL from a literal string. They strip "/api/" from it, append a slash, and then append the stored relative path, adding ".thumb" in the thumbnail case. Sibling controls each use their own literal, and those hosts differ. So a deployment pointing elsewhere would still fetch previews from a fixed host. I'll read the base from EAF.Utils.ApplicationSettings.APIURL and keep the existing Replace("/api/", "") step and the concatenation shape unchanged. The only thing that changes is where the base comes from.

The stripping assumes the configured value ends in "/api/". If it contains no "/api/", the stripping does nothing and the path is simply joined after a slash. That needs a look in the settings.

The same replacement goes into every sibling control. While I'm in them I'll qualify SetBinding with this and drop the unused usings. A test should show that, with APIURL set, the preview URL equals the root host plus the relative path.